A point on a 3D action that the user places by typing global X and Y coordinates is mishandled. The integrity check looks at the coordinates before reading the text the user typed into them, so they look empty. The point is then judged as a wall-and-abscissa point, the typed coordinates are never read into values, and misleading errors about the abscissa or wall can appear. Typed coordinates should count as typed. A point given by coordinates should be checked as one, and a bad entry should stay visible and marked when the panel refreshes after saving.

Today CheckIntegrity reads the level and then branches on whether GlobalX or GlobalY is null or void. If either is, it checks AbscissePoint and the wall number, reporting CommonErrors.EcranInexistant when the project's Structure3D has no wall with NumeroEcran. Only in the other branch does it run DataHelper.CheckDataFormat on the coordinates and copy the results back. A coordinate the user has just typed probably holds only its text until CheckDataFormat reads it, so it tests as void. The point then always falls into the wall branch, and the typed coordinates are never read.

The fix is to read GlobalX and GlobalY through CheckDataFormat first, copying each result in when it is not void, and only then test them. The wall-and-abscissa branch keeps its current checks but now runs only when a coordinate is still missing after reading. I prefer this to adding a separate "has text" test to the condition, because reading the data is what the check has to do anyway, and it leaves a single place where the values are parsed. A format error on a coordinate is still added to errorMessages. Because a refused text leaves the coordinate void, the wall branch runs for it too, so extra abscissa or wall messages can appear next to the format error.

The panel side needs matching work. OnNeedSaveTo invokes SaveTo and then Updated, which redisplays the point. Between the two I run DataHelper.DataBasicCheckIntegrity on LevelPoint, AbscissePoint, GlobalX and GlobalY. Then the saved texts have been read, and a refused one carries its errors before the display refreshes. Together with Data.DisplayValue now returning InputString when the data has errors, a wrong entry stays in its box, marked, instead of being blanked. The owning action checks the same data again later, so reading them here only makes their state current.

Tests should pin down three things. A point typed only by global coordinates must produce no wall or abscissa errors, and its values must land in the action. A point without coordinates must still report a missing wall. And a malformed coordinate typed in the panel must stay in its box with the error colour after saving.